The VMS package's bootstrapper is supposed to start the installed application once a successful, non-silent install finishes. Its completion check tests for a "Modify" phase, which is not one of the engine's phases, so the launch never happens as intended. It should launch after installation finishes.

Today `OnCompleted` returns early in several cases: on a non-success status, when the numeric engine variable INSTALLMODE is not `InstallMode.Install`, on an uninstall action, when `CompletedPhase` is not `Phase.Modify`, and when `Command.Display` is `Display.None`. The bootstrapper's `Phase` enum only has Detect, Plan and Apply. Modify is a `WizardFlow` value, so the check mixes up the wizard's flows with the engine's phases. Apply is the phase in which packages are actually installed, and it is the last one. Comparing `CompletedPhase` against `Phase.Apply` is therefore the right gate. Looking at the wizard flow would not tell me that the engine has finished its work.

I also correct the leading comment so it names the Apply phase. I drop the `System.ServiceModel.Channels` using, which I believe nothing in the file needs; `System.ServiceModel` stays. The INSTALLMODE lookup still fails if the variable is missing, and I leave that as it is. A test should check that the application starts only when Apply completes successfully on a non-silent install that is not an uninstall. It should also check that completing Detect or Plan starts nothing.